In the slide show's cached-image branch, the path to the cached file is built from three scratch locals named test1, test2 and test3. The names read like leftover debugging and hide what the code builds. The path should read as one clear expression, with the same result, so the code is easier to maintain.

When a slide needs its cached copy, the code builds the path from three parts. The first is the ApplicationData folder. The second is the fixed "\Dashboard\ComponentPrefs\SlideShow\" segment. The third is the file name from URI.GetRemoteFileName for the current ImageURI entry. Each part goes into a local named test1, test2 or test3, and the three are joined into sFile. Nothing else uses those locals. The names suggest debugging scaffolding, and they add nothing a reader can use.

I will join the three parts straight into sFile as a single expression broken over two lines. Path.Combine would be the obvious alternative, but it could change separator handling. For a cleanup that should change no behaviour, I want the exact same string concatenation. The try block that leaves bmpCurrent null for a missing cache file stays as it is. This fits with the nearby renames, such as strPrefsPath and nNewSize. A check should confirm that sFile comes out identical for the same ImageURI entry.